The idle animation setup in `Bee` spells out `DG.Tweening.DOTween` and `DG.Tweening.Ease` in full, which makes those lines long and hard to read. The namespace qualifiers should go, matching the tidier style elsewhere. The bee's bob and pulse must behave exactly as before.

Right now two sequences are built through `Utils.Make`. One bobs `view` 0.3 up and back, each leg taking 0.4 s. The other pulses `transform` scale to 1.1 and back, each leg taking 0.25 s. Both loop forever with `SetLoops(-1)`, and the scale sequence also uses a linear ease. The calls to `DOLocalMoveY` and `DOScale` are extension methods, so the file probably already imports `DG.Tweening`. That makes the full namespace on `DOTween.Sequence()` and `Ease.Linear` redundant noise. I'll use the short names and leave every argument, duration and loop count as it is. I'm not moving the tweens into a helper, because that would change structure for no gain.

The one risk is name resolution. If another type called `DOTween` or `Ease` is visible in this file, the short names could become ambiguous or bind to the wrong type. I still need to check the usings and project types, and confirm the build is clean. This matches the same tidy-up in `AnimLib` and `Booster`. A check should confirm that the bob and pulse amplitudes, timings, infinite looping and linear ease are unchanged, and that the material still starts fully transparent.